The friend tests have two gaps. First, nothing checks that the device's back key (Escape) leaves the friend list the same way its on-screen back button does. The test always taps the button, so a broken hardware-back path would go unnoticed. Second, when the player battles a rival chosen from the friend list, nothing checks that the rival enters the battle with the hit points its detail panel showed. A mismatch between what the player is shown and what they fight would also go unnoticed. Both behaviours should be covered by the existing friend tests.

Right now the list flow leaves the friend list by tapping `btn_back` on `Lobby_FriendList` and waits until `LLState_Lobby_Friend` is shown. That proves the button works. It says nothing about the device back key, and players on Android mostly use that key. I want the test to press Escape through `EngineLoop.KeyPress(KeyCode.Escape)` instead of tapping. Then it should run the loop until the friend screen is shown and the list screen is no longer shown, with a limit of 600.

The extra `!Shown<LLState_Lobby_FriendList>()` check matters. Escape could leave the list on the stack under the friend screen, or send the player somewhere else. Checking both states shows it acts like the button. I can't use the existing `Tap` helper here because it takes a GameObject. So I call `EngineLoop.RunUntil` directly and assert on its result, the same way the battle wait already does. I'm replacing the button tap rather than adding a second exit, because the list is only open once at that point. The button path still has coverage elsewhere, and I should check that.

For the battle, the test already taps the Mentor card and asserts `level` is "40" before tapping `btn_battle`. I'll read the `hp` text from the same detail view at that moment, before the screen changes. Once the battle reaches `INPUT_WAIT`, I'll compare it with `battle.EmList.Single().Status.HitPointMax.ToString()`.

Comparing against the displayed text keeps the test tied to what the player actually sees, and it avoids hard-coding a number that comes from seeded data. The comparison needs HitPointMax, not the current HP, because the fight hasn't started yet. I still need to confirm that the `hp` label shows a plain integer, with no separators or slash formatting. Otherwise the string comparison would fail even when the values match. `Single()` already assumes there is exactly one enemy, and the nearby weapon assertion relies on that too. No production code changes here; this is test coverage only.